Two test classes each keep their own private copy of the same helpers: one for the game's UI controller and one that lists the on-screen "Message(Clone)" texts. They should live once in the shared test helper, so future tests use one definition and the copies cannot drift apart.

The static Game test helper already exposes shared accessors such as Ball, Body and Mover. RuleTests and JobTests still each declare a private static UI property returning GUiController.Instance. They also each declare a Messages property that gathers the text of active TextMeshProUGUI components whose object is named "Message(Clone)". The two copies are identical today, but nothing keeps them that way. I'll move both into Game as public static properties beside Ball. That needs System.Linq and TMPro imports in the helper file. Keeping them as properties, not cached fields, matters: the instance and the active messages change between frames and launches, so each read must be live.

Then every use in both classes becomes Game.UI and Game.Messages, and their private copies go. The Shown and PinText helpers are used by only one class each, so they can stay local. Other test files may declare the same pair, which still needs a look. No new test is needed. The existing assertions on sceneStatus, the stage bar and messages like "PERFECT!\n+300" should pass unchanged through the shared accessors.